The EDI sales export produces wrong messages in two cases. When a size has several codes, the same sale detail comes out more than once, which inflates quantities. When the brand changes, the new brand's message can lack its store and date segments if they match the previous brand's last ones. Each brand's message must be complete, and each sale detail must appear exactly once.

The loop tracks MarqueEnCours, MagasinEnCours and DateEnCours so it only opens a new segment when a value changes. On a brand change it resets MarqueEnCours and starts a new UNH message, but it keeps the old store and date. If the first row of the new brand has the same store and date as the last row of the previous brand, the store and date checks see no change. The new message then starts without those groups. I clear MagasinEnCours and DateEnCours to empty strings at the brand break, so the next row always reopens them inside the new message.

In Query, the comment says a window max collapses a size's several codes into one value per detail row. That gives one value, but the join still returns one row per code, so the same detail row comes back several times. I make the select DISTINCT so those identical rows fold together. DISTINCT alone would also merge two real detail lines that happen to share every selected value. To prevent that, I add d.no_detvte as column 12, which keeps each detail line unique. No reader uses index 12 yet, and indexes 0 to 11 stay as they are. I still need to check that any ORDER BY is compatible with DISTINCT. A test should cover a size with two codes, two identical detail lines, and two brands whose boundary rows share a store and date.